When a new query model is created, its trigger settings start without a list of triggers, so code or UI that reads or adds triggers on a fresh query can fail or show nothing. A new query should start with an empty, bindable trigger list.

The constructor of this model sets up Schedule, DataIntegrity and ExecuteScript, and assigns Trigger a bare new TriggerModel. Nothing sets Trigger.Triggers at that point, so on a freshly built query that collection is probably null. Anything that binds to it, enumerates it or adds a TriggerInfoModel then has to guard against null or crashes. I want every new query to carry an empty collection from the start. I use an ObservableCollection so a UI bound to the list sees items being added or removed. I could also initialise the collection inside TriggerModel itself. I still need to check how TriggerModel declares Triggers and whether deserialisation or other callers assign it. For now I set it where this model builds its Trigger, so the fix stays local to query creation.

Other places that create a TriggerModel directly, or that reload a saved query whose Triggers comes back null, still need a look. They may need the same default. A test should construct a new instance of this model and assert that Trigger.Triggers is non-null and empty. It should also assert that adding a trigger info item to the collection works without any further setup.